The priority options dialog no longer matches the data layer it runs against. It still records who last changed a priority under the old audit column names, and it draws new priority IDs through the old access object. Saving edited priorities or creating a new one therefore fails. Editing and adding priorities should work again, with each change stamped with the domain\user name and the UTC time, and each new priority getting an unused ID.

Before saving, the dialog walks the changed rows of the view. It unhooks m_PriorityDefinitionsTable_RowChanged so that PrioritiesHasChanges is not raised again, and writes into "LastAlterUser" and "LastAlterDate" by name. Because these are string lookups, a missing column only shows up at run time, when the save is attempted. A new row sets the typed .LastAlterDate and .LastAlterUser, and its PriorityId comes from cAdoNet.ControlNumIncrement. In the data layer, PriorityDefinitions now carries the audit fields as AlterUser and AlterDate. ID allocation should go through cSyncDBAccess, which the same loop already uses for Tables.PriorityDefinitions.FindByPriorityId. I keep the draw loop as it is: it repeats until FindByPriorityId finds no row, logs a collision when logging is active, and only then builds the name from the prefix plus the ID. I also keep the handler removal and re-adding around the stamping.

FtpOptions has the same pattern, and I am updating it the same way. I cannot assume every table was renamed, though. AlertData, for one, still defines LastAlterDate and LastAlterUser, so each caller needs checking against its own table rather than a blanket replace. A test should cover two cases. First, saving an edited priority sets AlterUser to UserDomainName\UserName and AlterDate to a UTC time, and does not fire the change handler again. Second, a new priority gets an ID that does not already exist in PriorityDefinitions, a name ending in that ID, and filled audit fields.